When the filter issues form opens, the issue types that the current results already hide should appear unchecked. Today they keep whatever checkbox state their tree nodes had, so the dialog can show a hidden type as checked. Reopening the filter should show the real state.

SetDisabledItems walks every item in myDescriptor.TreeModel.Items. For any type not in the passed set, it sets IsChecked to true on each of its nodes. For types in the set it simply continues. Those nodes keep their prior state, which may be checked by default. The caller passes descriptor.IssuesToHide, and its comment there claims it "pre-checks" hidden types. So the form can show hidden types as visible, and an OK would probably undo the hiding.

The fix keeps the existing loop. In the branch for items in the set, I set IsChecked to false on each node from GetNodes(item) before continuing. The method then fully defines the checked state of every item. I also update the doc comment and the caller's comment to match. One case still needs a look: an item with several nodes must have all of them unchecked. A test should open the form with some types hidden and assert that exactly those nodes are unchecked and all others are checked, even when the nodes started out checked.